The weapon save code in UserDataUtil is hard to read. Every method that loads or writes the owned-weapon list from PlayerPrefs under "owenWeapon" calls its local list object `aa`. That name says nothing about what it holds, and the same name is reused across the getter and the duration-update, grant and remove paths. Please give it a descriptive name so the save logic can be followed and reviewed more easily. Behaviour, the stored JSON and the PlayerPrefs key must stay exactly as they are. This is one of several naming cleanups across the project.

Today every piece of weapon persistence in this class works the same way. It reads the "owenWeapon" string from PlayerPrefs, turns it into a WeaponSaveGroupData with JsonUtility.FromJson, changes its `datas` list, and writes it back with JsonUtility.ToJson. The getter only does the reading step, and the three methods after it do all of this. When the key is missing, three of the methods first seed a group holding "weapon1_0" with dur "max". In every one of these places the group object is called `aa`. To follow any of the methods, a reader has to work out for themselves that `aa` is the whole saved group and not a single weapon entry, which is confusing next to `_saveData`.

The fix is to rename that local to `groupData` everywhere it appears. That name matches the type, WeaponSaveGroupData, and sets it apart from the per-weapon WeaponSaveData. Each `aa` is a local declared inside its own block: the seeding block and the load block in each method each declare their own. So the rename stays inside these method bodies, and nothing outside the file can refer to it. JsonUtility serializes fields, not local variable names, so the JSON written under "owenWeapon" keeps the same shape and existing saves still load.

The code suggests bigger cleanups. The seeding block is copied into three methods and could become a single helper. `_temp` and `_saveData` are also weak names. I am leaving both alone for now. The aim is a review that can be checked by eye as a pure rename, with every condition, index check and PlayerPrefs call unchanged. Pulling out a helper would change control flow in three methods and deserves its own change. The grant-path comments about "max" meaning permanent and timed durations being summed as ints stay as they are, because they still describe the code correctly.

I need to be thorough inside each method. That covers the FindIndex lambdas, the index checks such as `_temp >= 0 && groupData.datas.Count > _temp`, the "max" comparisons, the int.Parse summing and every SetString call. If any `aa` is left over, the compiler reports it, since no other declaration would match it. The same cleanup happens in other files, such as the renamed parse helpers in AdvertisingHandleManager and the equip lists and coroutine in EquipScreenManager. Those are independent renames and need nothing from this file.

There are few edge cases, because logic does not change. Still, the paths worth keeping in mind are these. The key is missing and gets seeded. The icon is empty, so only seeding happens. A weapon is granted that is not owned yet, so it is appended and RefreshTask(0, 1) runs. A "max" grant hits a timed weapon and makes it permanent. A timed grant hits a timed weapon and the durations are summed. A remove targets an icon that is not there, so nothing is removed but the group is still written back.

A test should fix that behaviour in place, and it can run the same before and after. Starting from empty PlayerPrefs, reading the owned list should give one entry, "weapon1_0" with "max". Granting a new icon with "30" and then "20" should store "50" and set useWeapon to that icon. Granting "max" afterwards should store "max", and a later timed grant should leave it at "max". Removing the icon should drop it from the list. Comparing the raw "owenWeapon" JSON string before and after the rename would also confirm that the saved format is the same.